When the app restores an earlier session instead of going through a fresh sign-in, the shell opens empty. No sync runs, so the tabs, task, and form metadata and the task list stay unloaded even though the user database already holds them. The inactivity logout interval announced during sign-in is also missed. A restored session should show the stored data at once and honour the logout timeout.

Today the shell's initialisation starts a sync only when `_userService.ForcedSyncAfterLogin` is set. Otherwise nothing is loaded. The metadata normally arrives through the `TabsMetadataLoaded`, `TDMetadataLoaded` and `FormsMetadataLoaded` events that a sync raises, so with no sync the handlers never run. The `ForceLogoutIntervalUpdated` event is also published during sign-in, before this shell subscribes to the bus. It is lost either way.

For the restored case I want to treat stored data as already synced. I set `Synced`, call the existing handlers `OnTabsMetadataLoaded`, `OnTDMetadataLoaded` and `OnFormsMetadataLoaded` directly, then call `TasksViewModel.LoadContentAsync`. I call the handlers rather than raising the events so this shell runs the same code a sync would, in a fixed order. I probably should not publish on the bus, because other subscribers might react as if a real sync happened; I'll check that. The work runs through `Task.Run` so it stays off initialisation, which means the handlers must be safe off the UI thread. Deep-link steps are already being marshalled with `UIInvokeAsync` for the same pool-thread reason, but I still need to confirm that these handlers marshal their own UI updates.

For the logout interval, I republish it from `SyncSettings.LoginExpirationTimeout` when that value is present. Tests should cover two things. A restored session should load metadata and tasks without starting a sync. A sign-in with a forced sync should not also run the stored-data load. I also need to check that the interval is published exactly once per start.